The main configuration view model no longer builds against the updated framework and configuration UI types. It still refers to the old system health state enum and to a failed-step state name that no longer exists. It should compile against the shared health states and the current wizard step states. Its behaviour must stay the same: screens hide when health is missing or in error, and the first failed step is shown.

The view model makes two decisions. When system health changes, onSystemHealthChanged hides every screen if the reading is null or its state is SystemState.Critical. Otherwise it returns to Home if no view is set. The step navigation loop picks the first UnitConfigurationViewModel whose ConfigurationState is Failed, and shows the Summary if none has failed. Related code now compares health readings against HealthStates from the framework's system constants namespace. The UI types' ConfigurationState enum now has None, Unknown, Wait, Checking, Pass and Fail. So both comparisons point at names that no longer fit.

I'll import that constants namespace, compare against HealthStates.Error, and compare against ConfigurationState.Fail. The mapping from Critical to Error is my judgement that both mean "unusable". I don't want to hide screens on a milder state such as Setup, which the health message converter treats separately. I still need to check that SystemHealthData.SystemHealthState is now typed as HealthStates. A test should pin two things. A null or Error reading sets the view to None. The first Fail step in Order is selected, Wait steps are passed over, and with no Fail step the Summary is shown.